The alternate-image test checks the image width inside the AlternateImageUpdated handler, which probably fires off the test thread. A wrong width there may never fail the test, or may fail it unreliably. The width check should surface as a normal test failure.

Today the handler calls Assert.Equal on e.Alternate.Image.Width directly and also counts calls in alternates. The client raises this event from its update loop, probably on a background thread. An assertion exception thrown there does not go back through xunit on the test thread. It may be swallowed by the client's loop, or it may break the client in some unrelated way. Either way the width check is not trustworthy.

I will keep the handler side-effect-only: it stores the latest image in a local Bitmap and increments the counter. The width assertion moves after reader.WaitForUpdates(2) and the existing Assert.True(alternates > 0) check. Doing it in that order means a missing alternate reports as "no alternates" rather than as a null reference on alternate.Width. Because the handler stores the image before incrementing the counter, a positive count should mean an image was captured, though the two locals are not synchronised.

A related test that collects images from an event probably has the same cross-thread problem. There I will call client.Stop() after waiting, so updates stop arriving while the collected list is asserted on.